The parameters of EnemyDropChances are misnamed: "Tank" holds the chance of dropping nothing, "ParticularEnergy" means big energy, and "Energy" means small energy. Rename them so that each one says which drop it weights, because the current names mislead anyone tuning drop tables.

The EnemyDropChances constructor currently takes Missiles, Supers, PowerBombs, Energy, ParticularEnergy and Tank. The Torizo orb tables use named arguments, so the names are what a reader goes by. Nothing in Super Metroid drops a tank, so "Tank" is probably the weight for no drop. "ParticularEnergy" is unclear, and going by the vanilla drop slots it is probably big energy, with "Energy" as small energy. I am renaming the parameters to missile, superMissile, powerBomb, smallEnergy, bigEnergy and nothing. That also moves them to camelCase, which suggests the type is turning from a positional record into a class or a struct with an explicit constructor.

The parameter order and the values must not change. For example, golden Torizo's 85 stays in the fifth slot and bomb Torizo's 116 stays on missile. Every other call site and every property read of the old names needs updating, and I still need to look for those elsewhere. A test should check that the stored chances per slot are the same as before, so the rename cannot quietly shift a weight into a different slot.